The Main window tests only check the look of the folder buttons. Nothing tests what the window is for. A regression in copying, the option boxes, simulation, stopping or resetting would go unnoticed until someone runs the app by hand.

I want tests that drive the real window the way a user does:
- pick folders;
- copy and simulate, and check the results on disk;
- show that each option box changes the outcome;
- stop a running copy after confirming;
- reset the form.

They also need to run one after another in a single test run, under Mono, without hanging.

Today the test class builds a temporary source tree (a.txt, sub/b.txt) and a destination that holds an extra.txt the source lacks. It has a Dst path helper and a pixel check for the hover images. RunningMain starts each Main form on a fresh STA thread, waits for Shown, and lets tests read private fields by reflection and answer modal dialogs. That is enough for one window, but I want several tests that each open a window, and they must await work on the UI thread. Under Mono, awaits on the UI thread resume only on the first thread that ran a window. A second window on a new thread would never see its continuations. So RunningMain needs one long-lived STA UI thread that takes each window in turn from a queue, with the constructor adding itself to the queue and waiting for Shown. I'll also point ALSA at a config file in stubs, probably so that message box sounds don't fail on a headless machine. When no dialog turns up, Answer should list the open forms in its message, so a hang is readable.

For the tests I'll write small helpers rather than repeat the steps. Pick sets the folder browser's SelectedPath, clicks the button, answers OK, and waits until the text box is disabled and holds the folder. WaitForIdle waits until GoBTN is enabled, StopBTN is disabled and the progress bar is hidden. Copy ticks opzioniCHK plus one optional box, types the paths, clicks GoBTN, expects the "terminato la copia" message, answers No and waits for idle.

The plain copy test pins down mirroring. The source files arrive, the empty sub/vuota folder exists, extra.txt is gone, and both path boxes end up empty. The options test runs on one window to show each box really changes the outcome. With copySubdirectoriesCHK (/E), extra.txt survives. With excludeoldCHK (/XO), a destination file newer than the source is kept. To make "newer" certain, the fixture sets a.txt's write time one hour back. For allfilesCHK (/IS), I write a same-size file, copy the source's timestamp onto it, and show that a default copy leaves it alone while /IS overwrites it. Finally, unchecking opzioniCHK must clear all three boxes and disable panel1.

Simulation is checked with picked folders rather than typed ones, so the picker path is covered too. After TestBTN, the "terminato la simulazione" message appears and nothing in the destination changes. The log names a.txt, and both paths stay in their boxes, unlike after a real copy.

Stopping needs a copy that lasts. A fake rsync that runs the real one and then sleeps does this. Dry runs are left quick, and the fake is removed in a disposable so other tests see the real tool. The test waits for the progress bar to reach 100 and GoBTN to show an hh:mm:ss elapsed time. Answering No to "Sei sicuro di voler interrompere la copia?" must leave the process running. Answering Yes must end it and bring the window back to idle, with the source path kept. Timing is the fragile part here, so every wait polls with WaitUntil instead of sleeping.

Reset is the last test: after a pick, a typed destination and ticked options, ResetBTN must re-enable the source box, empty both paths, null originePath, and uncheck the option boxes. Tests stay serialised, as the assembly attribute already requires, since they share PATH, the log and the UI thread.